The project still imports the Spire.Pdf namespaces, plus an unneeded SALibrary.Bot import, in several forms. We want the Spire.Pdf dependency dropped so the solution builds cleanly without it. Separately, the GetPrintersInstalled argument named `load` is vague and should say what it means.

This form imports SALibrary.Bot, Spire.Pdf and Spire.Pdf.General.Find. Before dropping those imports I need to confirm that nothing left in the file uses types from them, or the build breaks. The same cleanup applies to the other forms that import Spire.Pdf or Spire.Pdf.Widget. Once no file references Spire, the package reference itself can probably go from the project. I still need to check the project file and any remaining Spire calls elsewhere. If some Spire usage remains, it has to be replaced before the reference can go, not just have its import deleted.

On form load the code calls GetPrintersInstalled with the named argument `load: true`. The name says little, so I'm renaming the parameter to isFirstTime, which reads correctly at this first-load call site. Because callers pass it by name, the declaration and every named call site must change together. A test should confirm the solution compiles without Spire.Pdf and that the printer list still fills on first load.